The Real Time Table screen, opened from the admin dashboard's menu, is an empty 800×450 window that shows nothing. An admin should be able to open it and see which lessons are going on right now. That means today's periods from the teachers' timetables that have started and not yet ended, each with its class, subject, teacher's full name and start and end times. The view should stay current while it is left open. Add a test that confirms only the current lessons for today appear.

The form today has only a bare InitializeComponent. It sets a size, a title and centre-screen start, and has no controls, so opening it from realTimeTableToolStripMenuItem_Click shows a blank window. The data it needs is already there. TeacherTimetable writes periods into teachers_timetable with a day name, start, end, teacher, and subject and class columns. Those last two hold either subject and class Ids or plain words like Free, Break Time or Lunch Time. So the screen only needs to query and display.

I'll give the form a header label, a time label, a read-only Guna2DataGridView named DtLessons, and a Timer set to 60000 ms that reloads each minute. LoadLessons runs one query through Functions.ListParams. It filters on t.day equal to today's dddd name, with t.start at or before the current time of day and t.end after it. It uses LEFT JOINs to class, subjects and teachers so that the word-valued periods still come through. IFNULL falls back to the raw column, and TIME_FORMAT gives HH:mm for Start and End. A LEFT JOIN rather than an inner join matters here: an inner join would drop breaks and free periods. If the query fails, I'll stop the timer, log the error with SaveErrorMessage and show a message box, so a broken query doesn't pop up an error every minute.

The test should create two subjects. Then it adds three periods through TeacherTimetable: Grace's and Tino's running now, and a third for Tino at the same time tomorrow. It asserts three saves and exactly two grid rows, ordered by class. The start and end times are clamped to 00:00 or 23:59 when ±30 minutes would wrap past midnight. Even so, a run that straddles midnight or a minute boundary could still be flaky. I'll accept that risk and note it.